The shared sync base class for stored models lives under the tag management namespace, yet Relationship and other syncable models use it as well. That misplaces it: models outside tag management, such as Submittal, should be able to inherit the common sync base from the general models namespace. Tag and Relationship should keep working exactly as before.

Tag and Relationship currently derive from Field.Models.TagManagement.SyncModelBase. Relationship even lives in Field.Models.RelationshipManagement but reaches into TagManagement for its base. Syncable models elsewhere, like Submittal, are declared in Field.Models and name SyncModelBase unqualified. So the base belongs in Field.Models. I am moving it there instead of leaving it in TagManagement and adding using directives everywhere, because the base is not tag-specific. In this file, both Tag and Relationship spell their base with a fully qualified name, so I only need to change the qualifier to Field.Models.SyncModelBase. Their interfaces, IEquatable, IProjectItemModel and IAuditedModel, stay as they are.

The class itself has to move namespaces in its own file. Every other reference to the old TagManagement name also needs a look, including using directives, reflection, or anything keyed on the full type name, such as serializers or SQLite mapping. A build check plus a round-trip test saving and loading a Tag and a Relationship should pin down that their columns and sync fields persist unchanged.